Every OKX spot order book is created with a depth of one level, whatever depth the connection is set up for. Books that consumers and the chart see therefore show only the top of book. A new instrument's book should take its depth from the owning connection's configured levels.

When the first depth message for an instrument arrives, the handler adds a new OrderBook to orderBookCollection with Levels hard-coded to 1. The comment above that code says so too. The connection object already carries a Levels setting on ConnectionBase, and the client knows its ConnectionId. I can look up the connection through Session.Instance.GetConnection(ConnectionId), cast it to ConnectionBase, and read Levels from it. That needs the Quasania.Core.Classes namespace. Reading the value once, when the book is created, fits the existing first-message path. Books that already exist keep the Levels they were created with. I still need to check how later updates trim or size the book against Levels.

The cast assumes GetConnection returns a ConnectionBase for this id, and that the connection exists when messages arrive. I will confirm both hold for the OKX connection, or a null or invalid cast will break message handling. The comment must change so it no longer says Levels = 1. A test should push a first spot depth message for an unseen instrument, with the connection's Levels set to something other than 1, and check that the stored book uses that value.